The two routines that find zero crossings of the bending moment (Mz) and of the shear (Fy) along a compression member use unclear local names. The interpolated crossing position is held in `num`, and the sum of the two neighbouring magnitudes is held in `num2`. Anyone reading or reviewing the interpolation has to work backwards to see what each value means, and the comment about the NaN guard refers to these opaque names. Please give both routines names that say what the values are. Their behaviour and output must not change.

Both loops work the same way. For each result after the first, they round the current and previous force values to 10 places and take the location difference. They add the two absolute values and use that sum to get the fraction `percent` of the interval that lies between result i and the crossing. The crossing position is then `ht * (Location - diff * percent)`. It is kept only when the product of the two values is at or below zero and at least one of them is nonzero. The problem is readability only: `num` and `num2` say nothing about what they hold. The Mz loop also has a comment about NaN that names `num2` and `num`, so the names leak into the documentation as well.

I'll rename `num` to `crossingLocation` and `num2` to `magnitudeSum` in both the moment and the shear loops. I'll also update the comment so it describes the NaN case in terms of `magnitudeSum` being zero and `crossingLocation` being kept only when `found`. I thought about pulling the shared interpolation into a helper, because the two loops differ only in which force component they read. That is a larger change and could alter behaviour, and the request is only for clarity. Pure renames keep the risk at zero, and a later refactor can still extract the shared code.

The edge cases stay exactly as they are. When both rounded values are zero, `magnitudeSum` is zero and `percent` is NaN. `crossingLocation` is still computed in that case, but the found condition rejects it because both sides are zero. When only one side is zero, the product is zero and the point is still accepted. I won't change the rounding, the `<= 0.0` test, or the `ShowZeroShearLocations` flag. The same applies to the matching moment flag, whose name should stay whatever it already is. Both variables are locals declared inside the loop bodies, so nothing outside these methods refers to them.

Existing tests, if there are any, should pass unchanged. It is still worth pinning down the worked example from the comment: previous -30 and current 10 at locations 0.4 and 0.5 should give a crossing at 0.475 times `ht`. Tests should also check that a flat all-zero span adds no entry, and that the shear loop behaves the same way on matching Fy data.